When register 0x01B is decoded, its ZTRKR value shows up in the LDOH ZTRKR list instead of the LDOL one. It also overwrites whatever register 0x013 put there. The LDOL ZTRKR selection should reflect register 0x01B so that both regulators display their own settings correctly.

Right now the 0x01B case sets locOption.cmd to TABLA_LDOHCOMP1ZTRKRCOMBO. That is the same control register 0x013 drives, and the comment even says both registers write to the same control. This looks like a copy-paste slip. The LDOL ZTRKR combo never gets updated from 0x01B, and the LDOH combo shows whichever of the two registers was handled last. The fix is to target TABLA_LDOLCOMP1ZTRKRCOMBO and update the comment to match.

The index is still taken from bits 7..3 (value & 0xF8, shifted right by 3). It is still clamped against the LDOHCOMP1ZTRKRCOMBOIndex limit LDOHCOMP1_ZTRKR_150K. I keep that clamp for now, assuming the LDOL list has the same entries. I should check whether an LDOL index enum exists with the same maximum, and whether the LDOL combo is wired in UIEB_Callback_Ioctl. A test should decode distinct values for 0x013 and 0x01B and confirm each combo keeps its own selection.